Some API operations fail to build when the request body's declared type cannot be a Stream, such as a sealed class like string or a value type. The compiler rejects the Stream check on the body. Every operation that takes a body should compile whatever its body type. Stream bodies should still be sent raw and everything else serialized as JSON.

Every operation with an optional body checks body.Value against System.IO.Stream when body.IsSet is true. If it is a Stream, it is wrapped in StreamContent. Otherwise it is serialized with _jsonSerializerOptions into StringContent. Some methods write this as a pattern match (body.Value is System.IO.Stream stream). Others use an as-cast plus a null check. Both forms are checked against the static type of body.Value. When that type is sealed and unrelated to Stream, or is a value type, the compiler can prove the test is impossible and rejects it. The pattern form fails with CS8121, and the as form fails because no reference conversion exists. So any API whose body is, say, a string or an int probably does not build.

The fix I want is to widen the value to object before testing: (body.Value as object) is Stream, and body.Value as object as Stream in the as-style methods. That compiles for every body type and leaves behaviour unchanged. A Stream is still detected. A value type is boxed and simply fails the test. A null value is still not a Stream and still goes to the serializer as before. I would rather do this than drop the Stream branch for specific types, because the same check appears in every body-taking method across these API files, and a uniform rewrite keeps them consistent. A test should compile operations whose bodies are string, a primitive, a model and a Stream. It should then confirm that a Stream body becomes StreamContent and the others become JSON StringContent.